On this screen the quest, reward and mission buttons and the character tap area do nothing when tapped. Their OnClick handlers exist, but in a running build nothing calls them, so players cannot open those features or tap the character. Each of the four controls should reach its handler again, and this should hold even if the editor-side wiring is missing.

The screen already has OnClickQuest, OnClickReward, OnClickMission and OnClickCharacter. It also serializes the badge graphics and the character word UI. What it lacks are references to the controls themselves, so the code never hooks anything to those handlers. The only connection was editor-side OnClick wiring, and that no longer reaches the handlers. Many other screens and parts in the project have the same problem and get the same treatment. I will add serialized BasicButton fields for quest, reward, mission and the character tap area, and subscribe each handler to its ClickHandler in Awake.

Doing the subscription in Awake means it runs once per instance. It comes before the ExclusiveInfo lock setup, which I leave untouched. I could have tried to restore the inspector events instead, but code wiring is explicit and is the approach used throughout the rest of the change. The prefab must have the four new fields assigned, or Awake will throw a null reference. The existing serialized fields are probably all I can rely on. A test should instantiate the screen, invoke each button's ClickHandler, and check that the matching handler runs exactly once, so that a second listener cannot double-fire.